In PowerManager's expand/collapse click handler, the fade tween lives in a local named `tempAlpha`. Like the scattered `temp`-style and one-letter names elsewhere, it says nothing about what it holds. The variable should get a name that reads clearly, with the animation behavior left exactly as it is.

The toggle handler plays the click sound and then branches on `isExpand`. When expanded, it clears the flag and starts a 0.5s TweenAlpha on this GameObject from 1 to 0. Otherwise it activates the object, tweens from 0 to 1 and sets the flag. Both branches register `onFinishAnimation`. Each branch declares its own local `tempAlpha`. "temp" gives no hint that the local is the alpha tween, and the same vague style (`trTemp`, `cellTemp`, `kq`, `o`, `d`) shows up in other scripts that I'm renaming in the same pass.

I'll rename the local to `tweenAlpha` in both branches and change nothing else. The assignments to `from` and `to`, the duration, and the finished callback stay identical. I could fold the two branches into one helper, since they differ only in from/to, flag handling and SetActive. But that changes structure and ordering, and this pass is meant to be names only. Each declaration is scoped to its own block, so the two same-named locals don't clash. No behavior changes, so there is nothing new to test beyond confirming that it compiles and the panel still fades both ways.